A search method in IWManager temporarily sets `_routeTarget` to a far-away sentinel and then sets it to null on both exits. Any route target that was being followed before the call is lost. The previous route target should still be in place after the search returns on either path.

Right now the method overwrites `_routeTarget` with a sentinel at (1000000, 1000000, IWNone). That keeps Expand from restricting entry sides, and Expand still reads the field, so it cannot be null during the search. The early return, taken when `lr.Count == count`, and the normal exit at the end both set `_routeTarget = null`. That stops the sentinel from staying behind, but it also throws away whatever route target the caller was following. Code that runs after this search and relies on that target probably breaks.

I'll save the current value in a local before installing the sentinel and put it back on both exits. Clearing to null is the option the existing comments describe, and it is exactly what causes the loss. A test should set a route target, run the search, and check that the same object is still in place after an early count-reached return and after a full search. A null target before the call should come back as null.